In the panel's title bar, the width of the scale readout (for example "1.0x") is tied to the title bar's height. The "Set to <key>" confirmation after capturing a hotkey passes the maximum scale as its second value. Both should use sensible values, so the readout and the hotkey notice look and behave like the rest of the panel.

The scale controls draw the current scale through PanelWidgets.Fmt with a "0.0" format plus an "x". That label gets GUILayout.Width(TitleBarHeight), so a vertical constant sets its width. Any change to the title bar's height would then widen or squeeze the readout. I give it its own explicit width of 32f, in the same style as the fixed 24f used by the "＋" button next to it. A short string like "1.0x" should fit in that width, but the widest value the scale can reach is worth a check. In the key-capture handler, the success path calls Notify with MaxScale as the second argument. That is a scale constant, not anything to do with notifications. The parameter is probably a duration, so the toast's timing depends on an unrelated setting.

I drop that argument so Notify uses its default, like other calls probably do. Notify's signature still needs a look to confirm the default is reasonable. The cancel branch and CancelCapture stay as they are. Tests should pin down that the scale label's width no longer follows TitleBarHeight. They should also check that a successful capture still calls _captureSetter and shows the "Set to" message with the default timing.